Saving preferences currently damages stored settings in two ways. Every value read back is lowercased, so free text such as the last device used loses its original casing after one load and save. On a system without the comparison-mode or video-acquisition licence, saving also replaces the user's stored "usecompare" and "PromptOnVideoExport" values with fallback values. When the licence is added later, those choices are gone. Settings should come back exactly as written, keep accepting "True"/"YES" in any case for yes/no values, and keep licensed-feature choices intact when the feature is unavailable.

Right now `GetValue` lowercases every string it reads from the Software section. Its own comment admits this hits free text like `LastDeviceUsed`. Other code relies on it. `GetBoolValue` compares against "true" and "yes" with plain `Equals`, which only works because the input is already lowercase. The pedal loader uppercases `SelectedPedal` to undo the lowercasing. Because save writes whatever the model holds, a mixed-case device name is read lowercased, written back lowercased, and the original is lost for good.

The fix for the first problem is to stop lowercasing in `GetValue` and make its callers handle case themselves. `GetBoolValue` switches to `StringComparison.OrdinalIgnoreCase`, so "True" and "YES" still count and anything else is still false. The pedal line keeps its `ToUpper()`, because pedal names are meant to be upper case; only the comment explaining it changes. I still need to check `GetEnumValue` and any other reader that might compare strings. If the enum parse is case-sensitive, it previously only ever saw lowercase text, and it needs to behave the same on raw values. `GetIntValue` is unaffected by case.

The second problem is in the save routine. It writes `ModulePreferences.UseCompareMode` and `ModulePreferences.SaveVideoOnExit` unconditionally. As I understand it, those getters return a fallback when the feature is not licensed, not the user's stored choice. So a save on an unlicensed install overwrites the real setting. I want to skip the write entirely when the feature is unsupported, so the value already in the file survives untouched.

That means the service needs an `ILicenseProvider`, injected through the constructor. I'll add a small helper, `WriteProtectedValue`, that takes the `ApplicationFeature`, checks `SupportsFeature`, and only then calls `WriteValue`. The two writes use `ComparisonMode` and `VideoAcquisition` respectively. I considered two alternatives. One is changing the getters to always expose the raw stored value, but that would change what the rest of the application sees for unlicensed features. The other is re-reading the stored value and writing it back, which is more work for the same outcome. Skipping the write is the smallest change, and the helper's summary records why it exists.

Other things must follow. The container registration has to supply the licence provider to `IniPreferencesService`. I need to confirm this doesn't create a dependency cycle. The bang-lib provider is built to depend only on the bridge because both the preferences and licence services depend on it. The licence provider takes the bang-lib provider and a feature ACL, so it must not in turn need preferences; I'll check that. Any tests or factories that construct the service directly also need the extra argument.

Tests should pin down several behaviours:
- A mixed-case `LastDeviceUsed` survives a load/save round trip unchanged.
- Booleans stored as "True", "YES" and "yes" read as true, while other text reads as false.
- The pedal name still comes back upper case.
- With a licence provider that refuses comparison mode or video acquisition, saving leaves the existing "usecompare" and "PromptOnVideoExport" entries exactly as they were.
- With the features supported, saving writes the current values as before.
- Unprotected keys are written regardless of licensing.